The price-item lookup by caption passes the wrong form identifier to the master-data service's HPN search. It uses the HMR13 value where the Muster 13 form is meant. This probably yields no HPN match, or the wrong one, when selecting price items. The search should query the correct form.

In SelectPriceItemByCaption the code calls SucheHPN on the IStammdatendienstService channel with resultCaption and Muster.HMR13. It then blocks on .Result and accepts the result only when exactly one HPN comes back. The Muster enum probably gains or renames a member to Muster13 in other files. So this call site has to use Muster.Muster13 to match the form the service expects. Keeping HMR13 would either stop compiling or send the wrong form code. Then the "exactly one result" branch would rarely be hit.

I'm only swapping the enum member. The synchronous .Result call and the length check stay as they are. I still need to look at other uses of Muster.HMR13 in the project, and at whether the service-side mapping already knows Muster13. A test should check that a caption with a single known HPN for form 13 returns that price item.